Building an avatar image sometimes skips old parts of a category or fails when earlier texture loads remove or reorder children under the root. Old elements should be found reliably. Also, requests in GetData's fallback branch should be sent without the form.

In AvatarImageCreator, the search for old elements walks `root` with `foreach (Transform t in root)`. That enumerator indexes the live child list. The loop waits a frame per child, and during that wait the texture callbacks of earlier categories destroy and reorder children. The live enumeration can then skip elements, visit one twice, or reach a Transform that Unity has already destroyed. My fix is to copy the children into a list with `root.Cast<Transform>().ToList()` before the loop, which needs `System.Linq`. Because a snapshotted entry can still be destroyed while the loop waits, I guard it with Unity's null check before calling `GetComponent`. The existing `element != null` and category-id test stay the same. I add a short comment explaining why the list is taken first. A test should destroy or reparent siblings mid-loop and check that every matching `AvatarElement` still ends up in `oldAvatars` with no exception.

In APIManager.GetData, the else branch builds `new WWW(fullurl, form)`. The if condition needs a check, but this branch is probably the no-form path, so it should be a plain `new WWW(fullurl)` request. The debug log already handles a null form.